In the method that prefixes outgoing message data with a packet ID, the local holding the encoded ID bytes is named `TempArray`. That name says nothing about what it holds. It should be renamed so the buffer assembly reads clearly, with no change in behaviour.

The method builds `PacketId`. For a non-negative `playerId` it is a sequence number taken from `controlInfoItems[playerId].NextSeqNumber` followed by a colon. For the server, where `playerId` is below zero, that step is skipped. The method then UTF-8 encodes the ID into a local called `TempArray`, allocates `NewMsgData` sized to both parts, and copies the ID bytes first and `msgData` after them at the offset of the ID length. The logic is correct. The trouble is that "TempArray" hides the fact that these bytes are the encoded packet ID, so the offset arithmetic takes effort to read.

I'll rename the local to `PacketIdBytes`, in line with `PacketId` and `NewMsgData`, and leave the allocation, copy order and offsets alone. The variable is local, so nothing else in the project needs to change. Any existing test of the prefixed output, such as "0:" followed by the payload for a player's first packet, or the payload with an empty prefix for the server, should pass unchanged.